Deliveries for a meal should go out on a schedule, but BelteLor can only send them when someone clicks through the form. A scheduled job should be able to start it with the meal and a send request, for example `/meal:COMIDA /sendorders /minimized`. The program should then load that meal's orders, send those whose diets map to a known PLU on today's menu, and skip the rest. It should write the order file, record the send in the audit database marked as silent, and close itself without any prompt that needs an operator.

Right now each meal button (breakfast, lunch, dinner, and the all-meals one) calls `ReadOrdersFromSolvelinDb`, the first three with a meal name. The load-from-file path and the menu refresh call it with a flag as well. The send button calls `SendOrderToPdv` directly. Loading and sending therefore live inside UI event handlers, and no entry point can be reached without a person on the form. A command-line run would have to copy that logic, or fake button clicks and hope no dialog comes up.

I want one loading entry point, `StartUpAsync(meal, fromFile:)`, and one sending entry point, `SendToWebApiAsync(bool)`. Buttons, the file path and the menu refresh all go through them, and the unattended path can call the same two methods. The send button passes `true`, which I read as "interactive". The scheduled run passes the other value, so the same method can skip confirmations and record the audit row as `silent` instead of interactive. I prefer this over a separate headless sender because it keeps the PLU lookup, the file writing and the auditing in one place. Then the scheduled result and a manual send cannot drift apart. The startup code still needs to parse the three switches, pick the meal, start minimised, trigger the send and exit.

Edge cases matter. Any modal box or error dialog on the unattended path would hang the process, so every such box needs a look. Orders whose diet is missing from today's menu must be left out quietly, not stop the run or count as failures. The run also depends on a saved login in the DPAPI token store, since nobody is there to type credentials.

The test should run the real executable the way a scheduler would. It logs in first and saves the tokens, then builds a temporary root with an appsettings.json and a settings.json pointed at the test PDV. It launches the exe under mono with `MONO_IOMAP=all` and asserts the process exits within 120 seconds. After that it checks three things. There is exactly one `order_*_COMIDA.json` in `data/orders`. `orders_audit.db` holds exactly one audit row. That row has mode `silent`, two orders, two succeeded, zero failed and two detail rows, because two of the four lunch orders carry diets the menu lacks.